When the mouse spots a plug, its run is handed to the stage manager's updater instead of being started by the mouse, and that updater is not there to run it. Nothing outside the mouse can tell whether it is walking or running. When no food lies ahead, the food callback still fires with nothing to walk to. I want the mouse to start its own run to the plug at the fixed speed. It should report whether it is idle, walking or running, and act on food only when food is found. It also needs a way to check for plugs in view and to decide whether to bite when a move ends.

Right now the plug branch sets StageCallType to GetMouse and then passes a lambda wrapping MoveAtPosition(plug position, false, 30f) to StageManager.Current.updater. The StageManager that goes with this code only holds StageCallType and OnEatMeat, with no updater. MoveAtPosition is a coroutine that drives the transform over several frames. The simplest fix is to start it with StartCoroutine on the mouse, which keeps the fixed speed of 30 and leaves moveSpeed out as before. FindFood passes whatever SearchNearbyFood returns, and that raycast helper returns null on a miss. So a miss would send a null target to onFound. I'd rather guard it here, so every caller is safe, than ask each callback to check.

For movement state I'll add a public PlayerState property with a protected setter. Idle is the enum's default, so a mouse that has never moved reads Idle. Inside MoveAtPosition, before the distance loop, the state becomes Run when the requested speed is above moveSpeed and Walk otherwise. An equal speed therefore counts as a walk. Once the loop finishes and the animator's Speed is set to 0, the state goes back to Walk, not Idle, which follows the rule that the mouse walks again after a move. Setting it in the coroutine itself means the plug run and any other caller of MoveAtPosition all report the same way.

I'll also add CheckMouseEvaluation, which goes through PlugManager.current.PlugCoordinates and returns true when IsViewPlug finds any of them. Next to it goes OnMouaseGet; the name is odd but I'm keeping it. It sets the animator's isEat to the AND of its two flags. Tests should pin down that the plug run starts and reports Run while moveSpeed is below 30, and that it reports Walk afterwards. A fresh mouse should read Idle. A FindFood miss should never call onFound. isEat should turn on only when both flags are true.